The geometry Box class is missing several queries that the new screen-corner block, layout printing and scrollable control work will probably need. A box cannot report the whole-pixel rectangle that covers it after a view transform. It cannot tell whether a line segment crosses or touches it. It has no way to mark that it belongs to a figure drawn facing the viewer. Callers also need a readable "has been calculated" check. Without these, each caller would rebuild the same box math on its own.

Today the Box keeps mMin and mMax with an empty flag. It exposes IsEmpty, TransformBy, the Left/Bottom/Right/Top edges and PointInBox, which returns false for an empty box. A caller that wants the screen area of a box has to copy it, transform it and round the edges by hand. No segment test exists at all. The consumers are probably the screen block hit-testing and the print or scroll code, and all of them want these answers in one place.

For the pixel rectangle I copy the box so the caller's box stays untouched, then transform the copy with the Matrix. I floor the low edges and ceil the high edges, so the integer rectangle always covers the transformed corners. The left and right go in as left and right, and Bottom and Top go in as the rectangle's top and bottom. An empty box gives Rectangle.Empty. IsCalculated is just the negation of IsEmpty, so the two cannot drift apart. AlignToView is a plain auto-property flag, and callers decide what it means.

For the segment test I use the slab method instead of clipping edges in 2D, because it handles all three axes the same way. I treat the segment as p1 + t·(p2−p1) with t kept in [0,1] and narrow t0 and t1 per axis. When a direction component is zero, the point must already lie within that axis range, or the test fails. Touching counts as a hit, because the check fails only when t0 > t1 strictly. Tests should cover a segment fully inside, one crossing, one missing, a parallel one outside, one that only touches a face or corner, a zero-length segment, and an empty box, which must return false.